When following up a CRM action, two things go wrong. For an existing patient, the dossier is looked up by the customer number, so a customer whose patient has a different number either gets no patient or the wrong one. Separately, after a result is saved, the track's "running" state comes out inverted: tracks that should close stay open and open ones get closed. Both should behave correctly.

In the existing-patient branch we synchronise the CRM customer with clCRMSynchronisePatient using CustomerNumber, which is correct. Then we load the dossier with PatientDossier(CustomerNumber). That only works when the customer and patient numbers happen to match. The patient dossier should be loaded by the patient number linked to the customer, which this code holds as CustomerBeterSys, so I'll pass that instead. The test for scheduling an existing patient should stop assuming the two numbers are equal. It should use customer 12005 linked to patient 20005 and expect the planning tab for 20005.

When the result is saved, pubCRMTrajectLopend is set straight from ResultCloseTraject. That is backwards: "lopend" means running, and a result that closes the track should make it false. The old comment says the field is also used further down to set it false. That later step should be checked so it still agrees once the value is negated. Negating the boolean fixes it, and results that don't close the track keep it running. A test should save a non-closing result and check that CRMTrajectLopend for track 3003 is still true. Ideally a second test would check that a closing result sets it to false.